In the data grids, column headers taken from each column's Caption are often wider than the column, so they get cut off and users can't tell what a column holds. Every visible column should start out wide enough to show its full header.

SetColumns walks the grid's columns. For each one it copies the DataTable column's Caption into HeaderText, when the table has that column. It hides the attribute columns (names starting "A_") and VIEWIDX, and makes the key column read-only. It never touches Width, so a long caption, probably Japanese text, is truncated at the grid's default width. I widen the column in the same loop, right after the header text is settled. I measure HeaderText with TextRenderer.MeasureText in grid_.Font and add a margin of 10 pixels for cell padding. I use Math.Max so a column that is already wider never shrinks.

I choose this over switching AutoSizeColumnsMode, which would size to the cell contents and could jump around on each refresh. The width is also set on columns that end up hidden, which is harmless. Grid_.Font is probably the same as the header font, though a separate ColumnHeadersDefaultCellStyle font would break that, so it needs a check. A test should confirm that a long caption produces a column at least as wide as the measured text, and that a wide column keeps its width.